On a machine whose culture uses a dot as the time separator (Finnish, for example), the forward settings section in the device default properties GUI reads the forward start time back in the wrong form, such as "09.30" instead of "09:30". The operator's "HH:mm" form must come back in any culture, so that stored defaults stay consistent.

The ForwardSettings section reads the forward start time from its dtpickerForwardStartTime picker through a private getText method. Only the test file changes, so I cannot see getText's body here and still need to look at it. My guess is that a format like "HH:mm" is being passed to ToString without an invariant culture. In .NET, ":" in a custom format string stands for the culture's time separator, so under fi-FI it comes out as a dot. The fix is then to format with CultureInfo.InvariantCulture or to escape the colon. Replacing it with a fixed character afterwards would be more fragile.

This change adds only a test, and the test should pin that behaviour down. It switches the current thread's culture to fi-FI, sets the picker to 9:30 and expects getText to return exactly "09:30", which also checks the leading zero. The original culture is put back in a finally block so other tests are not affected. Because the field and method are non-public, the test reaches them through reflection.